In the SourceForge upload task, the two null values passed as the last arguments when a document is created sit in variables named `bo` and `reservedId`. These names don't say what the arguments mean. They should be renamed to describe their purpose so later readers aren't misled. Behaviour stays the same.

After `endFileUpload` finishes, the task declares two string locals, `bo` and `reservedId`, and sets both to null. It then passes them as the final two arguments of the document-creation call, after the title, file name, MIME type and `remote_FileName`. `bo` is unclear, and `reservedId` suggests an ID reserved ahead of time. As far as I can tell, these parameters are an optional association to another object: an ID and its description. So I'm renaming them to `associationId` and `associationDesc`. I still need to check the parameter names on the service method to confirm that reading.

I'm keeping the named locals instead of writing null directly into the call. Named nulls document which optional argument each one is. Both values stay null and keep their order, so the call sends exactly what it sends today. Nothing else in this method references the old names, so no other code has to change. A test would only need to confirm that the document is still created with null for both trailing arguments.